Fitting panels need to show and edit a fitting's position cover as a fraction, so that standard percentage formatting works, and to show its spread-facings gap, which is not readable from outside today. Fitting numbering within a bay must keep working unchanged.

The fitting stores positionCover as a whole-number percentage behind the int PositionCover property. That means a view that formats with a percent format string would show 25 as 2500%. I'm adding a double property that reads positionCover / 100.0 and writes through PositionCover with Convert.ToInt32(value * 100). Going through the existing setter keeps its notification and undo behaviour rather than duplicating it, and I raise a change notification for the fraction property too. Convert.ToInt32 rounds half to even, so an input like 0.125 becomes 12. Out-of-range values are not clamped here. spreadFacingsGap only needs to be read for display, so I expose it as a get-only property.

Separately, EnclosedFittings on BayObj is probably becoming a method, so the fitting-number property must call it as one. That property orders fittings by descending TopOfFitting, then by X, and returns the 1-based index, or 0 when there is no planogram or bay. Tests should pin down the fraction round trip (25 reads as 0.25, and 0.5 writes 50), the notification, and that fitting numbers are unchanged.